The XCAM1080 needs to work as a DirectShow camera. Streaming, resolutions and the snapshot button should behave as they do for every other DirectShow camera. Its settings, however, are the camera's own controls, read and written by id through the kernel-streaming property set, and stored per serial number. Today the DirectShow camera device cannot be extended for this, so supporting it would mean copying the whole class.

The snapshot button on DirectShow cameras also reports itself as the white-balance button. Anything listening for a snapshot never fires, and white-balance handlers fire instead.

The DirectShow `CameraDevice` keeps everything to itself. The settings service, the capture filter, the `IKsPropertySet`, the flip settings, the pixel format, the descriptor and the subjects that gate resolution and pixel-format changes while streaming are all private. `QuerySettings` and `LoadSettings` are private, and `Reset`, `SetAsDefault` and `ShowSettingsWindow` are not virtual. `IsAutoExposureRunning` and `CameraSettingItems` have private setters. A derived device could inherit streaming but could not replace the settings it builds, or reach the handles it needs to talk to the driver.

I want the XCAM1080 device to derive from this class rather than duplicate it. Copying would fork the streaming, resolution and disconnect logic, which is the part that should stay shared. Wrapping it would not work either, because the settings logic needs `ksPropertySet`, `captureFilter` and the streaming-gated subjects directly.

So I open up only what the subclass uses. `QuerySettings` and `LoadSettings` become protected virtual. `Reset`, `SetAsDefault` and `ShowSettingsWindow` become virtual. The driver handles and those shared fields become protected, and `IsAutoExposureRunning` and `CameraSettingItems` get protected setters. The subclass's auto-exposure toggle must update the running flag itself, and it fills its own setting list. Fields the subclass replaces with its own, such as resolution, flip mode and `camSettings`, stay private.

While in the snapshot handler I fix the event. The callback queues `ButtonPressed` with `CameraButtons.WhiteBalance`, but the comment and the intent say it is the snapshot delivered on the capture thread, so it should carry `CameraButtons.Snapshot`. Raising it on the thread pool stays as is.

Other files move with this. The DirectShow helpers the subclass relies on change shape. `GetValue` on `IAMVideoProcAmp` and `IAMCameraControl` now returns the flags through an `out` parameter, not `ref`, so both call sites here must follow. The powerline enum value `Freq50` is now `Frequency50Hz`, which matters for the default passed when building the powerline setting. The `Microsoft.Threading.Tasks` import probably has no remaining use, so I drop it. I still need to look at every other caller of those `GetValue` helpers and the old enum name across the solution.

One edge case is virtual dispatch during construction. If the base constructor calls `QuerySettings` or `LoadSettings`, the override runs before the subclass constructor body. Its field initializers, like the subjects, already exist then, but nothing assigned in the constructor body would. I need to check the base constructor and keep the subclass's state in initializers or lazily built.

For tests, the kernel-streaming helpers need to be pinned down. The property structs should be 40 bytes, with `Value`, `Flags` and `Capabilities` at offsets 24, 28 and 32 after a 24-byte identifier. A set followed by a get should round-trip through the data part of one buffer, with the instance data being the 16 bytes after the identifier. Writing `Frequency60Hz` should reach id 13 with value 2 and manual flags. A test on the snapshot path should assert that the raised event carries `CameraButtons.Snapshot`.